The world tests cover only a narrow slice of how battles and rooms behave, so regressions slip through. Several behaviours go unchecked today. Enemies should spawn only at spawners that are free. A battle should end once its remaining weight reaches its completion weight, and an infinite battle should start again instead. A battle should start on a door exit. Totems should pay out their reward. HUD mode switches should follow the room. The camera's deadzone, follow and shake need checking. Taken and won things should persist across room reloads. Quitting to the main menu, room select, and opening a room scene directly all need checking too. I want tests that pin all of these down end to end, driven the way a player or the host would drive them.

The current Alley battle test walks in, triggers the battle, checks that its edge barriers switch on, that one enemy is active after a moment, that the doors hold the hero in Alley, and that killing two spawns ends the battle with a GoArrow and a zone inventory entry. It says nothing about where enemies come out, whether the barriers drop again afterwards, or whether the hero can actually leave once the battle is won. Its "second enemy" condition also counts active combatants loosely. I want it to say exactly that the first combatant is defeated and the second is activated.

I'll extend that test by marking all but the first Spawner as Reserved before the trigger. A frame after activation, I'll check that the first combatant stands on the free spawner's position. After the win I'll assert the barriers are disabled and walk the hero through the far door into Docks. The trigger walk recurs, so I'll factor it into a small private helper. I'll do the same for the zone-inventory lookup of the Alley battle item.

For the completion-weight case I reuse the Alley battle with CompletionWeight set to 1 and Infinite on. Two weight-1 enemies means one kill reaches the threshold. The infinite battle should then restart with the first combatant alive again and the second not yet activated, and the zone item should stay at 0. Turning Infinite off and killing once more should finish it and record the item. For the door-exit start I build a Battle at runtime on an inactive object with a Persistable and a spawner. Then I confirm it stays NotActivated until the hero next exits a door.

Several tests need the hero placed at a door the way room select and respawns do it. So I'll add a helper that calls Navigator.ExitDoor and waits until the hero is in that room, out of transition, and within half a unit of the door's inside location. UI flows also need a helper that finds an interactable Button by name or by its Text label and presses it. Pressing real buttons rather than calling game methods exercises the wiring the host relies on. That matters for quitting via PauseButton, QuitButton and NoButton back to MainMenu. It also matters for picking SaveSlot0 and for the cheats room-select list, where the label is "Alley".

The rest are narrower checks. The totem test shortens its pan and hold durations and starts the battle with a punch. Once both enemies are down, I wait for the camera to go to FollowTarget and back to Gameplay. Then the reward should be in the hero's inventory, the Persistable should be gone and the world collider should be disabled. For game-mode switches, setting GameMode alone must not re-evaluate them; only a door exit does, so entering Highway should flip them to Driving. The camera test uses a deadzone from (-1,-1) to (3,1) and checks the exact offset when the hero leaves it. It also checks the follow position of a target and that a 0.2-second shake has settled after 0.25 seconds. Persistence is checked by persisting the gates and battle, leaving and returning. Then the heart piece and battle should be gone and the gates should lack Persistable.

Opening Docks directly should bootstrap through its first door into save profile 0 and leave Bootstrapper.BootstrappedDoor cleared. This needs SceneManager and the UI namespace imported, and BELTENIX.World for the world types. The Alley, totem, persistence, quit, room-select and bootstrap flows should also finish with no logged errors.